When the device sends a MaxiText message, the calibration panel changes to MaxiText mode and stores the two strings, but nothing appears on screen. Operators should see the big text, followed by the smaller text, in the space between the scanners box and the progress bar.

The method that handles MaxiText sets PanelMode to FxPanelMode.MaxiText and saves the strings in sMaxiBig and sMaxiSmall. Nothing reads those fields to draw them, and the panel is never told to repaint, so the message is lost. To fix this I will call m_panelScrollbars.Invalidate() after the fields are set. I will also handle m_panelScrollbars' Paint event, which means wiring the handler in the designer file. The handler returns straight away unless the panel is in MaxiText mode. Otherwise it draws the big string bold at 16pt, starting at StepProgressBar.Left and just below m_scanner_groupBox.Bottom.

The small string is 10pt. It starts where the big one ends, measured with MeasureString, and sits a few pixels lower so the two roughly share a baseline. I will create both fonts from the control's own family inside a using block so they are disposed after each paint. Drawing straight onto the panel seems simpler than adding and positioning two labels. A test should check that a MaxiText message makes the panel repaint, and that in any other mode the panel draws nothing extra.